When "Inventarisiert bei" (InventarisiertBei) is filled in, the first prepared stock booking should be identified by that value and carry an empty reference. Today the value is only stored as the booking's reference (BezugsID), so the booking cannot be found under the inventory value.

Right now, when request.InventarisiertBei is not null, the handler loads the movement whose ID equals stockAccountingIds.First() from context.LagerBewegungen. It writes the value into BezugsID and saves; the ID stays as it was. First throws if no booking was prepared, and that behaviour stays the same. What is wanted is the reverse: the booking's ID becomes request.InventarisiertBei and BezugsID is set to an empty string, not null. I'll update the comment above the block to match.

Changing ID means changing the entity's key. A tracked entity in the writable context will probably reject a key change, so I load the row from contextReadOnly and set the new values there. I keep await context.SaveChangesAsync afterwards. I still need to check whether an entity loaded through contextReadOnly is actually written when context saves. If it is not, the change never reaches the database, and I have to attach it or remove and re-add the row. A test should prepare one booking, pass InventarisiertBei, and assert that the stored row has the new ID and an empty BezugsID. It should also confirm that no row remains under the old ID, and that nothing changes when InventarisiertBei is null.